When waiting for map creatures to spawn, the forced spawn point lands at a fixed world location near the origin instead of near the player. The wanted outcome is a spawn position a short distance from wherever the player actually stands, so the creature appears nearby but outside interaction range.

Right now WaitMapMonsSpawned copies player.position and then overwrites its x and z with a random value between minInteractionMonDistance + 1 and minInteractionMonDistance + 3. Those are absolute coordinates, so the creature spawns in a small patch near the world origin no matter where the player is. The existing comment even admits this. If the player has walked away from the origin, the spawned creature ends up far off, which defeats the point of the wait step. I change the assignments to additions so the same random range becomes an offset from the player. The y value is still left as the player's y. I also update the comment. The range bounds stay as they are.

One edge case is that both offsets are always positive, so the creature always appears in the +x/+z direction. Each axis offset alone is larger than minInteractionMonDistance, so the point stays beyond that distance. I am keeping the one-direction behaviour for now. A test should place the player away from the origin and check that each spawn coordinate lies between 1 and 3 units past minInteractionMonDistance from the player.